Some names in the view models do not say what they hold. The duplicate-roll-code check in the reception validation binds its group to a variable called `deux`. Several fixed fr-FR culture fields are called `Dz`. These should be renamed so the code reads clearly, with behaviour and messages unchanged.

In ReceptionBalleViewModel, the validation chain groups `Lignes` by the trimmed `CodeRouleau`. It takes the first group with more than one entry and formats `Reception_CodeEnDouble` with that group's key. The pattern variable is named `deux`, which reads as "two", but the group can hold any count above one. What it really is, is the duplicated code. I want to rename it to `doublon`, which matches the message key. It is a local pattern variable, so the rename touches only the pattern and the one use in `string.Format`. The grouping, the `Count() > 1` condition and the order of checks stay exactly the same.

The same cleanup goes to the other view models. There the static `CultureInfo.GetCultureInfo("fr-FR")` field is named `Dz`. It should be `Fr`, since that matches the culture it holds. Each of those fields is private, so renaming the field and its `ToString("N2", …)` uses in the same class is enough. Nothing here changes what the code does. A test only needs to confirm that a duplicate code still produces the same error text with that code.